In PowerSingleCircuit, the method that turns a circuit mode into its two connection directions is hard to read. Its local lists are named directions, directions2, directions3, directions5, directions4, directions6, and the numbers are out of order relative to the L1–L4 cases. Readers have to trace each list to see which shape it belongs to. Each case's list should be named after its mode, so the mapping from mode to directions is clear at a glance. Behaviour must not change.

The method switches on the mode cast to CircuitMode. Each case builds a new List<Vector2>, adds two directions, and returns it. Horizontal gives left and right, Vertical gives up and down, L1 gives left and up, L2 gives up and right, L3 gives right and down, and L4 gives left and down. Any other value falls out of the switch and the method returns null. The trouble is only in the names. The numeric suffixes do not match the cases: L2 uses directions5 and L3 uses directions4. That makes it easy to think a case was swapped or copied wrongly when it wasn't.

I'll rename each local after its case: horizontal, vertical, l1, l2, l3 and l4. Each variable is declared with var directly in a case section, and C# scopes those to the whole switch block, so the names must still be unique. That is why the suffixes existed in the first place. Mode-based names meet that rule and also carry meaning. Wrapping each case in braces so every list could be called directions would also work. Building each list inline in a collection initializer would be shorter. Both reshape the code more than needed, so I'll keep the structure and only change the names.

The directions, their order within each list, and the null fallback all stay exactly as they are. Because the locals are private to the method, nothing else in the file or project needs to change. A test, if one is written, should check each mode's pair of directions in order and the null result for an unknown mode, so a later cleanup can't silently change the mapping.